Level loading in the trivia game depends on whatever order the file system returns the level files in, and the levels directory path is built with a hard-coded backslash. On some systems, level N can end up showing another level's pictures. Levels should load in a predictable name order on every platform.

Right now LoadLevels builds the directory path by concatenating Content.RootDirectory with a literal backslash-separated "data\levels" string. It then walks dirInfo.GetFiles() in whatever order that call returns. The existing comment even says levels load in the order GetFiles returns, and that order is not guaranteed. Windows usually lists by name, but other file systems may not. That breaks the assumption that level N lines up with the level<N> pictures. I'll build the path with Path.Combine and sort the files by name with StringComparer.OrdinalIgnoreCase, so casing differences don't reorder things. I'll also update the comment to say why the order matters.

One edge case is that a plain name sort puts "level10" before "level2". I'm matching how Windows lists the files, not doing a natural sort. The Content.Load argument still uses a backslash path, and that probably needs a look too. OrderBy needs System.Linq, so I have to check that the using directive is there. A test should check that level files given in shuffled order come back sorted by name, ignoring case.